The migration helper hard-codes the Chinese column name "记录时间" for the record time field in several places. That makes it easy for the name to drift from the rest of the model code, and hard to change it consistently. Every place in the helper should use the project's single shared definition of the timestamp column name.

In DataMigratorHelper the record time column appears as the literal "记录时间" in four spots. The source table define adds a DateTime field with that name as both source and target, marked onlySet with sourceNullable and then AllNotNull. ModelTimeField builds a MigrateFillingField with that name. ConvertToMig compares field.FieldName to the literal to set OnlySet and SourceNullable. If the model layer ever names the timestamp column differently, these comparisons quietly fail. The timestamp field would then be treated as nullable and updated as if it were not only-set.

I'll swap each literal for ModelConst.TimeStampName. That keeps the behaviour identical, as long as that constant still holds the same string, which I should confirm. I'm keeping the equality checks as they are rather than adding a helper, because the intent is only a single source for the name. I should also search the project for other stray uses of "记录时间" that still need the same treatment. A test should confirm that ConvertToMig still sets OnlySet to true and SourceNullable to false for a field named with the constant.